The wizard's private field that records which step is on screen is named `threadCount`. The name suggests a count of worker threads, but the field actually holds the wizard page number: 1 start, 2 source, 3 scanned tree, 4 output. Anyone reading the navigation code, or a test that reads this field by name, is misled about what it means. The field should be renamed to say what it holds. Navigation, the back and next behaviour, and the cancel path must all work exactly as they do now, and the tests must keep checking the same step values.

Today a private int named `threadCount` starts at 1 and is passed to `ShowStep` from the constructor. `ShowStep` assigns it and shows the panel for that step: `previewPanel` on step 1, `sourcePanel` on step 2, `treePanel` on step 3. `OnBackClicked` decrements it. `NavigateNext` checks `threadCount + 1` against 3, 4 and 5 or more to decide between the empty-filter warning, gathering the selected folders and converting, and then increments it. The cancel path that finds no folder selected decrements it too. None of this has anything to do with threads. The name is just wrong, and the doc comment on `ShowStep` already describes the value as the step number.

I am renaming the field to `wizardStep` and leaving the logic alone. I considered a larger cleanup, such as an enum for the steps or folding the repeated decrement-then-`ShowStep` pairs into one helper. That would change more code than the naming problem calls for. The comparisons against literal 3, 4 and 5 carry meaning I don't want to disturb in the same pass, so every use keeps its arithmetic and only the identifier changes. Because the field is private, nothing outside the form should compile against it. I should still search the project for any remaining `threadCount` mentions, such as designer code or comments, so none are left stale.

The catch is the tests. The harness reads the field by its string name through `h.Get("threadCount")`, so the compiler won't flag those calls. They would fail at run time with a missing member rather than a build error. Every test that reads the field has to switch to "wizardStep". That covers the start-up check for 1, the scan and next checks for 3 and 4, the empty-filter and cancel checks for 2 and 3, and the wait for 2 after the already-running message. The expected values stay the same, so those assertions fix the step sequence in place across the rename.